This bootstrap file declares two using aliases, D for IxdeZa.Definitions and P for IxdeZa.Persistence, that nothing in it appears to use. They add noise, may raise unused-directive warnings, and tie the file to namespaces it does not need. They should go, with behaviour unchanged.

The header packs many using directives onto a few lines, including the aliases E for VoxelPlay.VoxelPlayEnvironment, D for IxdeZa.Definitions, K for IxdeZa.Core.Kernel and P for IxdeZa.Persistence. As far as I can tell, the D and P aliases are never referenced in this file. Leftover aliases like these cost nothing at runtime, but they hide what the bootstrap code really depends on. I'll drop just those two and keep E and K, since I believe the code still uses them. I'm not tidying up the line layout or doing a wider import cleanup, so the change stays small and easy to check.

Before removing them, I need to search the file for any D. or P. prefixes, including in attributes and nameof expressions, because a missed reference would break the build. Another file in the same namespace is gaining a VoxelPlay4 alias. That doesn't touch this file, but I should confirm the two edits don't clash. There is no behaviour to test beyond the file still compiling, so a clean build is the check.